The pairing logic in DragonShooterTesla's Start method is hard to follow. Its locals carry generic names like vector, array, component, list and item, so a reader has to trace every use to see which value is the raycast direction, which is the hit list, which is the partner tesla, and which objects are the spawned sparks. I want these locals renamed to say what they hold, so the pairing and spark-spawning code is easier to review and maintain. Behaviour must not change in any way.

Start picks a horizontal direction, (1,0) when leftTesla is set and (-1,0) when it is not. It raycasts 40 units on layer mask 64 and walks the hits looking for another DragonShooterTesla whose otherTesla is still null. When it finds one, it links the two teslas to each other and converts both positions to cells with system.target. It swaps the cells so the lower x comes first, then spawns a teslaSpark at the centre of each cell strictly between them and stores the spawned objects in teslaSparks. The logic holds up. The trouble is the locals: vector, array, component, vector3Int, list, position and item describe types, not roles.

I rename each local for what it holds: dir, hits, tesla, swap, sparks, pos and spark. I leave the structure alone on purpose. The double-negated null check could be simplified, and the loop keeps going after a pair is found, but reshaping either one risks a subtle change in pairing order or in how teslaSparks is assigned. A pure rename keeps the change easy to verify. cell, cell2 and cellCenterWorld already read well enough, so they stay.

Every rename is local to Start, so nothing outside the method has to change, and fields such as otherTesla, teslaSparks and teslaSpark keep their names. I still need to check that none of the new names shadows a field or member on DragonShooterTesla or DragonShooterEnemy, since that could quietly change what resolves. A test, or a manual check in a scene, should confirm that teslas still pair in both directions, that the sparks fill only the cells strictly between the pair, and that teslaSparks holds exactly those spawned objects.